A few local variables in the focus-scoring and loot-pushing code are named after things they are not, and that makes the maths hard to follow. One is called an angle but holds a perpendicular distance limit. Another is called a forward speed but holds only the gap still left up to the target speed. I want them renamed so each name says what the value really is. Behaviour must not change at all, since this code affects the simulation.

In the focus check, `maxAngle` is built as F(160) plus min(along, 4) times F(140). It is then squared and used to divide the squared length of the part of `toPoint` that lies off the ray. So it is a radius in world units, not an angle. Anyone tuning it would think of degrees or radians and get it wrong. `maxOffset` fits what the nearby comment already says about the allowed off-axis radius growing with distance. In the loot push, `forwardSpeed` holds the target speed minus the speed the body already has along `direction`, clamped between 0 and 2. The comment above it calls this "the gap", so `speedShortfall` says it directly. It also avoids confusion with the genuine `forwardSpeed` that the ride code computes elsewhere.

I am only renaming, not restructuring. I could pull the radius formula into a helper, or fold the clamp into the impulse expression. But that would touch the order of fixed-point operations, and this code has to produce identical results every time. A plain rename keeps every expression the same, operation for operation. The only other places to update are the `rayScore` line, which uses the radius, and where the impulse is computed in `AddLinearImpulseAtPosition`, which uses the shortfall. `rayScore` and the hysteresis factor stay as they are.

No new test is needed to pin down behaviour. It is enough that focus selection and the loot impulses stay bit-identical on a replay. A build check catches any use I miss.